The file screen's tooltip names the wrong stored procedure and script. It talks about MakeBestandsTable plus the config number and create_makebestandstable.sql. The button actually runs MakeTempTable from create_maketemptable.sql, or the per-config create_maketemptable<N>.sql. Users checking the tooltip are pointed at scripts that are never used. The tooltip should describe exactly what the button runs.

GenerateToolTip builds its procedure name from "MakeBestandsTable" plus MainModel.ConfigNumber, and its script base name is "create_makebestandstable". It then looks in the working directory, or in MiveTra.Base.Path.Config on the production target. The per-config file is checked ahead of the standard one. The button, however, creates and runs MakeTempTable from create_maketemptable. The tooltip is describing a different procedure, so the fix is to point it at that same name and script base. The procedure name no longer carries the config number, and I drop the string.Format that added it. Only the script file keeps the numbered variant, and I update the comment to match.

The lookup order and directory rule stay as they are. They probably also live in a shared helper the button uses, so the two can't drift again. A test should pin all three tooltip states with config 3: no script present, only the standard script present, and the profile script present. It should also check that FindScript returns the same path the tooltip reports.